The IIS registration step holds the configuration it registers in a variable called sitecoreConfiguration. The code has nothing specific to Sitecore, so the name gives a wrong idea of what the variable holds and makes the logic harder to follow. The variable should be named for what it is. Behaviour must not change.

This method takes the first configuration from _configurator.GetConfigurations(ProcessType.IIS, false) where CanModify is true. If there is one, it sets ApiKey and StartupPeriod, stores it through _agentSettingsStore.SetConfiguration, enables it, logs the result as "Azure application ... enabled", and sets the environment variables. Nothing in these lines filters for Sitecore. The name sitecoreConfiguration is therefore misleading: it suggests a product-specific case where there is only the IIS process type. I will rename it to iisConfiguration, because ProcessType.IIS is what selects it. I am not choosing a name from the log text, since "Azure" would be just as narrow.

This is a rename of a local variable, so every use inside the block has to follow. That covers the null check, the property assignments, the store and Enable calls, the log message, and SetEnvironmentVariables. The log string still prints the Identifier, so the output stays the same. Naming fixes of the same kind are being made in other services, and I want this one to match them. No test should need to change. Existing tests on registration (the stored configuration, the Enable call, the environment variables) should still pass as they are.